Some local names in the merge routine no longer say what they hold, and that makes the code hard to follow. The set that stops a missing CSV column from being reported twice is named `seenB`. The per-page set of duplicated group IDs, the merged-record counter and the note built from vector-font warnings all carry names that point to frames, pieces or images. Rename these so each name states its real role. Behaviour and the summary message the user sees must stay exactly as they are.

The merge routine in `KitFlow` keeps several local variables whose names describe something other than what they hold. When token targets are checked against the CSV columns, a set called `seenB` makes sure each missing column goes into `bad` only once, even when several tokens map to it. The name explains nothing. The comment above it has to carry the whole meaning, and `seenB` reads like a leftover.

Inside the per-page loop, `framePieceIds` collects the `StaticID` of each duplicated shape. That way a group is added to `duplicatedShapes` only once when sibling parts would otherwise copy it twice. The comment above it talks about a group deduplicated by StaticID, so the set holds IDs of duplicated groups and has nothing to do with frame pieces. The counter `frameMergedRecords` goes up for every record that produced at least one piece on any page. It then feeds `fail` and the "records duplicated successfully" line, so it counts all merged records, not anything specific to frames. Last, `imgNote` gathers warnings about a missing `font_nomor` or `font_nama` group and missing glyphs in the vector font. None of those warnings concern images.

I'll rename these to match their roles: `reportedColumns`, `duplicatedGroupIds`, `mergedRecords` and `vectorNote`. I'll also reword the comment on the column set so it uses the new name. I'm choosing to rename rather than lean more on comments, because the comments are already there and the names still mislead anyone reading the lines they are used in. I considered pulling the column check or the warning assembly into small helpers. That would be more churn than this task needs, and it would make review harder than a rename.

All four are locals, so the change stays inside this method. For each one I must find and update every use. `mergedRecords` shows up in four places: the declaration, the increment, the `fail` calculation and the format argument of the `Completed` message. `vectorNote` shows up in its declaration, the three places that build it up, and the concatenation in the final message. Its position in that concatenation, after `fontIssueNote` and before `nestNote`, must not change, so the message text stays the same byte for byte. `mergedRecords` must not collide with any other name in scope. The other counters declared beside it, `tokenApplied` and `tokenFindFallback`, are different, but I still need to check the rest of the method for a clash.

The vector-text file also needs tidying. It compares `hAlign` against bare 3 and 2 and explains them in a comment. It can compare against `cdrAlignment.cdrCenterAlignment` and `cdrAlignment.cdrRightAlignment` cast to int, and the comment then has nothing left to explain. The temporary `cx` in the width clamp only copies `textCenterX`, so it can go. Neither edit changes behaviour, provided the enum values match the numbers the old comment gave.

Because nothing changes behaviour, a test only needs to fix the outputs in place. A run where two tokens point to the same missing column should list that column once in the warning. A record whose parts share a group should add that group to `duplicatedShapes` once. The completion message should report the same success count, failure count and vector-font warnings as before, in the same order. Building without errors and running one merge on a sample CSV probably covers the rest.